When worship slide timing is read, or slides are exported, and access to the presentation file or output folder is denied, the resulting UnauthorizedAccessException escapes instead of being captured and reported like other file and COM failures. A permission problem should surface the same graceful way.

Both the timing read through ReadTimingOnSta and the export through ExportOnSta run inside try blocks whose filter catches COMException, InvalidCastException, FileNotFoundException and IOException, storing the exception in error for later handling. UnauthorizedAccessException does not derive from IOException, so a read-only path, or a folder the user cannot write to, falls straight through the filter. Since this work probably runs on a separate STA thread, an uncaught exception there could take down the process rather than reach the caller's error path.

I'll add UnauthorizedAccessException to both filters, not replace them with a bare catch-all, so truly unexpected exceptions still surface loudly. Whatever consumes error afterward probably needs no change, but its message handling deserves a quick check. A test should point export at a folder without write permission and assert that the exception is captured in error rather than thrown.